Tee shapes in the shape database fail to load when the XML entry has no torsional constant (J) or warping constant (Cw), because both are read as required values. Tees without these properties should still load, with the values left unset instead of made up.

Right now the Tee builder reads every section property from the XML with XML.ParseDouble, including J and Cw. The only exceptions are ShearArea1 and ShearArea2, which use XML.ParseNullDouble and fall back to 0. ParseDouble probably throws or otherwise fails when an element is missing. So any Tee record that lacks J or Cw cannot be loaded, even though many sources do not publish these torsion and warping values for tees. I'll switch J and Cw to ParseNullDouble and keep the null instead of adding a ?? 0 default. A zero torsional or warping constant is not harmless the way a zero shear area might be. It would quietly feed wrong numbers into torsion checks, while null makes "unknown" explicit. I'll update the comment so it says J and Cw stay nullable.

This only compiles if the J and Cw properties are nullable doubles. I still need to check their declarations, and every consumer that does arithmetic on them, to see how each handles a missing value. A test should load a Tee with both elements absent and assert null. It should also load one with them present and assert the parsed values, and confirm that missing shear areas still come back as 0.